The settings enums offer two options nothing supports: cubic-spline time-history interpolation and bedrock-only layer output. Legacy files that aren't LINEAR become cubic spline, and bedrock-only output also lands on the unsupported value. Legacy files should load into real options, with non-linear interpolation read as zero-padded.

Right now eTimeHistoryInterpolationMethod has LINEAR, ZERO_PADDED and CUBIC_SPLINE. eLayerOutputSetting ends with SPECIFIC_LAYERS = 3 and BEDROCK_ONLY = 4. The legacy reader turns any interpolation value other than LINEAR into CUBIC_SPLINE. It sets BEDROCK_ONLY in three places: when the "all layers" flag isn't TRUE, when only the bedrock is selected, and in the "something is wrong" fallback. I plan to drop CUBIC_SPLINE and BEDROCK_ONLY from the enums so they can't be chosen at all. Leaving them in and only remapping at read time would keep them selectable elsewhere. The remaining values keep their numbers, so stored values 0–3 still mean the same thing.

Every reference has to move. The reader should map non-LINEAR to ZERO_PADDED and map the bedrock cases to SPECIFIC_LAYERS. With a single bedrock selected, the per-layer wantResultOutput flags should still limit output to the bedrock. Other users, such as UI description lookups and any stored integer 2 or 4, still need a look. A test should load a file with FREQUENCY interpolation and expect ZERO_PADDED.